The code still lives under the old `_3S.ElreVia` root namespace, but the product's namespace root is now `PELTELOR.ElreVia`. The application-object service access point should declare itself under `PELTELOR.ElreVia.ApplicationObject` and import the `PELTELOR.ElreVia.*` namespaces it depends on. This has to line up with the rest of the codebase, which is being renamed at the same time, so the projects still compile and resolve against each other.

This file is the static entry point to the environment's injected services for the application-object component. It sits in `_3S.ElreVia.ApplicationObject` and imports fifteen `_3S.ElreVia` namespaces: Core and its ComponentModel, Components, LanguageModel, Objects, Online, Security, TargetSettings and Views sub-namespaces, plus DeviceObject, GVLObject, LibManObject, OnlineCommands, PlcLogicObject and TaskConfig. The root is being renamed to `PELTELOR.ElreVia` across the codebase. Once the referenced projects declare the new names, every one of these imports stops resolving. The other files in `ApplicationObject` also move, and this class has to stay in the same namespace as them.

The fix is purely mechanical. I swap the `_3S` prefix for `PELTELOR` in each using directive and in the namespace declaration. I keep the import order and the `System` usings, and I don't touch the class body. I could add aliases or keep a shim namespace, but that would leave two names alive for the same code. A clean rename that matches the sibling files is simpler.

The remaining risk is code that names the old namespace as a string, such as reflection lookups, type names in configuration or serialized data. That needs a search of its own. There is nothing behavioral to unit-test here. The real check is that the solution builds with no `_3S.ElreVia` references left, and that service resolution through this entry point still works at runtime.